When the scan finds certain PC Anti-Spyware 2010 files, the results list names the wrong file. If pthreadVC2.dll exists, the list reports PC_Antispyware2010.cfg. If msvcm80.dll exists, it reports the CRT manifest instead. Each entry should name the file that was actually found, so users and anyone cleaning up know what is really on disk.

In Form1's scan, each PC Anti-Spyware 2010 check asks My.Computer.FileSystem.FileExists about one path and then adds a "Rogue Software (PC Anti-Spyware 2010 - <path>" line to ListBox1. Two of these checks report a path other than the one they test. The pthreadVC2.dll check adds the PC_Antispyware2010.cfg path. The Microsoft.VC80.CRT\msvcm80.dll check adds Microsoft.VC80.CRT.manifest. These look like copy-paste slips from nearby blocks. The fix is to make each message repeat the exact path it tests. I keep the existing message format, including the unclosed parenthesis, because other entries and the tests compare against that exact text. The .cfg and .manifest files probably have checks of their own that report those names correctly, but I still need to confirm that.

The test for the scan list should plant pthreadVC2.dll and assert that the list ends with the entry naming pthreadVC2.dll, in check order after the earlier findings. It should also confirm the progress bar still reaches 100 and that no error message box appears. A similar assertion for msvcm80.dll would also be worth adding.